While a player is still walking to a station and its effect (for example the temple) is playing, tapping a station on the map can move them a second time in the same turn. That breaks the one-move-per-turn rule. Map taps should be ignored until the station effect has finished.

The tap handlers in CameraNewControlsScript, both the gesture path and the station-tap path behind SimpleTapOnStationMap, only refuse a tap when the game is scripted, on a cinematic, the tap is over the GUI, or, for the station tap, the player is an IA. Nothing stops a tap while the player is still travelling or the station effect is running, so a tap in that window starts a second move. I'll gate both handlers on an isInStationEffect flag on the camera controller. Checking it in both places matters, because blocking only one entry point would leave the other open.

The flag has to be cleared once the effect ends. PlayerManager's neutral-station branch, which already closes the action panel, is one place that needs to clear it. Where it gets set, and whether every other effect branch clears it, still needs a look. Otherwise taps could stay blocked for good. The test reaches the board with seed 1 and moves to station 3. It double-taps Station_7 during the walk, then advances and waits 4. It should show the player still on station 3 with the temple scene active.